The DimensionPurpose enum uses a mix of inconsistent member names (kGeneral, Group, ForLookup, Attribute, Metric, TimeSeries) across the data-processing code. It should be consolidated to one clear set of purposes, Dimension, Value and Time, so call sites read consistently and classify items the same way.

In this spot, the derived-aggregation path builds a synthetic DimensionMetadata named "DerivedAggregation" with purpose kGeneral. The argument is only created when hasArguments is true; COUNT(*) passes null, which the comment says is never dereferenced. kGeneral is one of several overlapping names that are being folded into Dimension, Value and Time. Elsewhere, Group, ForLookup and Attribute become Dimension, Metric becomes Value, and TimeSeries becomes Time. Here kGeneral has to map to something in the new set, and Dimension is the natural fit for a general-purpose synthetic dimension. Value would be wrong, because it is what triggers metric lookup in the table-building code. Time would also be wrong, because that changes how series keys are named.

Other code probably still refers to the removed members and needs a look, since every use has to move to the new names. The tricky part is that folding Group, ForLookup and Attribute together widens what counts as a Dimension. GetDimensions, drill-down ordering and attribute grouping may now pick up items they used to skip. Tests should pin that dimension selection, drill-down ordering and grouping still give the expected results. They should also check that derived aggregations still resolve for both argument and COUNT(*) cases.